The shared reader contracts and item model that this OST reader factory builds against now live under the TORTEZA namespace root, no longer under ItemModel. The factory still imports and names ItemModel.Reader, ItemModel.Reader.Reader2 and ItemModel.MailExaminerCommon, so it no longer compiles against the current libraries, and the email recovery project cannot build. The factory must reference the relocated types. Its behaviour must stay exactly as it is: the same CreateInstance overloads, the same null-on-error handling and logging, and the same setting of IsEnabled.

OSTReaderFactory derives from IReaderFactory2 and overrides four CreateInstance entry points. Three of them return an IReader: one takes a path, a file type, a destination folder and a key; one takes a path, a destination folder and a key; one takes DeSerialiseParams and a key. The fourth takes a CreateParam and returns an IReader2. Each one builds a PSTReaderManager through GenerateInstanceParams, catches any exception, logs it through m_objLogFile and returns null. All the fully qualified references to those interfaces, and to the base class, are spelled with the ItemModel root, and the using directives at the top import the ItemModel namespaces as well.

The problem is purely a namespace move. The reader interfaces, MailExaminerCommon and the SysMessagingItems types now sit under TORTEZA.* rather than ItemModel.*. Every ItemModel reference in this file therefore fails to resolve, both in the usings and in the explicit qualifications on the base class, the override return types and the local objIReader declarations. Because these are overrides, the return types must match the abstract members of TORTEZA.Reader.Reader2.IReaderFactory2 exactly. A half-updated file would therefore not compile: the base would be found, but the signatures would not match it.

I could remove the qualifications entirely and rely on the using directives. I would rather keep them fully qualified and only swap the root. The file has more than one IReader in scope, IReader and IReader2, and the sibling files already qualify types explicitly to avoid ambiguity; the manager code now casts to TORTEZA.SysMessagingItems.ContactItem and similar types for the same reason. A mechanical root rename keeps the change easy to review and does not touch the logic. The IReader2 local in the CreateParam overload is already unqualified and resolves through the using directive, so it can stay as it is.

The same rename has to land in PSTReaderManager and its partials, which implement TORTEZA.Reader.Reader2.IReader2 and TORTEZA.Reader.IReader. If they do not, the factory's assignment of the manager to an IReader would break. Other files import namespaces that change in other ways, such as NPS.Libewfcs and MailFolders, and MailFoundParams members such as Contact are also renamed. Those belong to the same move, and I still need to check the project references so that the TORTEZA assemblies are the ones being linked. The log name passed through CryptoLoader stays as it is.

For verification, the project must first compile cleanly with no ItemModel references left. Beyond that, a test should resolve OSTReaderFactory through the IReaderFactory2 contract and call each CreateInstance overload with a bad path. It should confirm that each call returns null, logs the failure and does not throw. For the three overloads other than the DeSerialiseParams one, it should also confirm that IsEnabled is true afterwards, because those three set it at entry. A positive case with a small OST should confirm that the returned object is the PSTReaderManager-derived reader, exposed as TORTEZA.Reader.IReader.